The test suite checks the mixing bowl's refusal of rice and its "already added" message in a separate test. That test builds its own game and repeats the opening steps of the full cookie-making walkthrough. The goal is to fold these checks into the main walkthrough test so the suite stays lean. The walkthrough should still confirm three things: adding rice draws the "Rice? In cookies?" remark, the normal ingredients are accepted, and adding an ingredient a second time gives the "I've already added" message.

Today there are two tests that start the same way. Each calls GameDriver.Play(), finds the Ladder in the Backyard, takes the MixingBowl from the DiningRoom Cupboard, interacts with the cupboard and presses Down. BowlRefusesRiceAndRepeats then uses AddFromJar with JarRice and asserts "Rice? In cookies?". It adds JarFlour twice and asserts "Flour, check!" and then "I've already added\nthe Flour.". The main walkthrough follows the same opening, then adds flour, sugar and butter and goes on toward "All set for Santa". The overlap is pure duplication.

My plan is to put the rice attempt into the walkthrough just before the flour step and assert the same rice line there. That only works if a refused ingredient leaves the bowl unchanged, so "Flour, check!" is still expected next. For the repeat check, I'll use the butter step rather than adding flour again. Right after "Butter, check!" the walkthrough presses Up once more and expects "I've already added\nthe Butter.". This covers the same repeat rule without another trip up the ladder to the jar. The open question is whether the extra Up press changes anything before the walkthrough goes to the Fridge in the Garage. If that message is only a remark, the bowl should still turn into "Cookie Dough" afterwards, and the existing assertions will catch it if it doesn't.

With both checks moved, BowlRefusesRiceAndRepeats can be deleted. The walkthrough then covers three things: refusing a wrong ingredient, accepting the right ones, and reporting a repeat. It also checks that neither the refusal nor the repeat stops the recipe from finishing.